When a text-index search hits a communication error, the retry path breaks. The code aborts the SOAP client and then tries to reuse it for the next attempt, but an aborted WCF client cannot be opened again, so the retry throws instead of searching. Leaving the using block can also throw from Dispose on a faulted client. Separately, an empty (non-null) categories array crashes the search and no-results logging with an index error. Searches should recover across retries and handle empty category lists.

Right now the search method wraps a TextIndexServiceSoapClient in a using block. When a call fails, the catch stores the exception, calls Abort on the client, then calls Open on that same instance so the next pass can use it. WCF does not allow that. Once a client is aborted it is closed for good, and Open throws an ObjectDisposedException or a CommunicationObjectAbortedException. So the retry never runs. On top of that, the using block disposes whichever instance it captured at the start, so I can't reassign the variable and still get the new instance cleaned up.

I'm replacing the using with an explicit try/finally and disposing through IDisposable in the finally. That way the variable can be swapped. On failure I still abort, then build a new TextIndexServiceSoapClient. A fresh client would only pick up the configured address, but the code earlier may have applied overrideTextIndexURL. So before replacing the client I read Endpoint.Address from the old one and copy it onto the new one. That keeps the override in place across retries without repeating the null-or-empty check. The finally then disposes whichever client is current when the method exits. Only the last instance needs disposing, because the earlier ones were aborted.

In the same method, the logging and no-results e-mail calls pass categories[0] whenever categories is not null. An empty array throws IndexOutOfRangeException there, so both sites should also require categories.Length > 0 and fall back to 0 otherwise. A test should simulate a first-call communication failure and check that the second pass succeeds against the same (overridden) address. A second test should run a search with an empty categories array and confirm the logged category is 0 with no exception.